The XML export functions for the GBA2 transfer extracts (GetTranGEXML through GetTranGLXML, plus GetTranG05XML and GetTranG09XML) have empty bodies, so they return nothing. Callers that turn an extracted DataTable into XML for export get no document at all. Each of these functions should return the table's rows as an XML string that a caller can load and read, one element per row, with the columns as attributes.

Each of the ten GetTranXXXML functions in TranData currently has an empty body. In VB a String function with no Return yields Nothing, so an export batch produces no XML and a caller that loads the result fails. The extract side already builds the DataTables, so what is missing is only the conversion. I use the shared helper TableToElem and return its OuterXml. Every function gets the same one-line body because the tables differ only in their columns, and a per-extract serializer would just repeat itself. I still need to check that TableToElem builds a "results" root with one "row" element per DataRow and writes each column as an attribute. I also need to see what it does with DBNull, since an empty ge_receptcnt should come out as an empty string.

The test should stage one line, pull the GE table for user U30 and batch 114030121, and load the result with XmlDocument. It should assert that exactly one /results/row exists and that the attributes ge_importrecno, ge_entryuserno and ge_summarization carry the staged values, with ge_receptcnt empty. For G05 and G09, which have only their layout and no rows, the output is probably an empty results element. I should confirm that rather than assume it.